The Windows 7 logon page needs to write its logon settings through something other than the concrete SettingsStorage class, so tests can substitute a fake. It also wants to name the Windows password logon "password". Today neither is possible. The page also imports SettingsStorage as if it were a namespace.

SettingsStorage is a plain class. It holds the logon choice as the nested TLogonType enum, whose members are FINGEPRINT, FUS and WINDOWS. A page that sets LogonType, LogonBypass, IsPOAEnabled, IsTBXEnabled and PBASSOEnabled and then calls Save is tied to the real class. That makes it hard to test without touching the logon system. The page file currently does `using SettingsStorage;`, which is probably invalid because SettingsStorage is a class, not a namespace. It needs to become a `using static ControlCenter.SettingsStorage`.

I'll nest an IStorage interface inside SettingsStorage and have the class implement it. The interface holds just those five properties and Save, so no new top-level type is added. The concrete class probably already has those members, which still needs checking. For the enum, I'll add PASSWORD as an alias equal to WINDOWS rather than a new value. That way Save's mapping and any stored values stay the same. A test should check that PASSWORD == WINDOWS and that a fake IStorage receives the writes.